The start screen script no longer builds. It still writes game state through an enum and a review-status value on the DB manager that the rest of the project no longer provides, and its BGM stop call does not match the sound manager. The start screen should build again and behave as before: it records that the review prompt was shown after a clear, writes the 50-coin value after a review, and fades the music out before changing scene.

Today StartManager writes game state in two places. When CurrentState.GameClear is set and CurrentState.Review is not, it starts ViewReviewPanelCoroutine and writes DBManager.EmGameState.Review with CurrentState.ReviewStatus.Have. In the QReview branch it writes EmGameState.Money with 50. Both calls refer to types that no longer exist. WriteGameState probably takes a plain int row id and an int value now, so I will pass rows from the shared GameState id enum: REVIEW is 2 and COIN is 1. I will cast them to int rather than bring back a DB-side enum. That keeps one list of table ids. The review flag becomes the literal 1. I still need to check that the code filling CurrentState.Review treats 1 as "already reviewed". Otherwise the panel would come back on every launch.

MoveSceneCoroutine calls StopBGM(1.0f). I will add a second argument, true, to match what SoundManager appears to expect now. What that flag does is unclear, so I need to read StopBGM before I rely on it. Whether writing 50 sets or adds coins also needs a look, as does whether CurrentState.Coin is updated before CoinText is set again. A test should clear the game once and check that GameState row 2 holds 1 and the panel stays hidden on the next start. It should also check that finishing the review writes 50 to row 1 and the coin label shows it.